In UI_PinTextController, DetermineRightTopPanelLayout keeps a per-pin array of placement orders that it fills in but never reads. That is dead state that clutters the layout logic and hints at a use that doesn't exist. Remove it so the method is easier to follow, with no change in behaviour.

In DetermineRightTopPanelLayout I allocate two arrays sized to RightTopPanelPins: PresentPins, filled with false, and PinOrders, filled with -1. Inside the loop, each placed pin gets PresentPins[PinIndex] = true and PinOrders[PinIndex] = i, and then its text is reparented under PINTextPanel_Right_Top and given sibling index i. In the parts of the method I'm editing, PinOrders is never read. The ordering that matters is already applied directly through SetSiblingIndex(i). So PinOrders is write-only state. It costs an allocation each call and makes readers look for a consumer that isn't there.

The fix is to drop the declaration, its FillArray call and the assignment, and leave PresentPins and the sibling-index handling alone. Before deleting, I don't strictly need to scan the rest of the method for any later read of PinOrders, because the compiler catches any use of the name once its local declaration is gone. There is no behavioural change to test beyond the panel laying out exactly as before.